Two methods in the warehouse UI code fetch a report layout's binary data from SYS_TRAN_OUTPUT_NO_TRAN by PR_KEY and write it to a file. Both keep the fetched value in a local called `obj`, which says nothing about what it holds and makes the null and DBNull checks and the byte-array cast harder to follow. The local should be renamed so that it reads as the report file data. Behaviour must stay exactly the same: the same query, the same checks and the same file written.

Both methods build the same parameterised SELECT of REPORT_FILE_DATA, run it through GARRERIAMain.DbMain.ExecuteScalar, and keep the result in `obj`. They then check the result against null and against System.DBNull.Value, cast it to byte[] and write it out with a FileStream in FileMode.Create. The first method writes to a temp path ending in ".repx". The second writes to a `filename` it is given. The existing comments already explain the two empty cases and why FileMode.Create truncates. Only the name `obj` is unclear, so I am renaming it to `fileData` in both methods. Both methods follow the same pattern, so they should use the same name.

I am not pulling the query and the null/DBNull check into a shared helper, even though the repeated code invites it. This is a readability fix, and a shared helper would change the structure of two methods that are easy to read on their own. I am also leaving the rest untouched. That covers the DbType.Currency parameter, the FileStream handling beyond what appears here, and the local `b`. Renaming `b` would be tempting, but it stays to keep the change narrow.

The rename only touches locals inside each method, so nothing outside them can depend on the name. I still need to check that neither method already declares a `fileData`, or has a parameter by that name, in scope, so that no conflict or shadowing appears. No new test is needed for this. Any existing test that exports a layout and checks that no file is created when PR_KEY matches no row or the column is empty should pass unchanged.